Three things misbehave in the boat game. If the reticle moves from one boat directly onto a neighbouring boat, both boats' ports stay lit, so the player cannot tell which one is selected. Pausing right after a boat raises a proximity alert, before the collision warning has ever played, can crash instead of pausing cleanly. And if the best-scores share goes idle while its server is still being created, the finished server stays open as a stray session. All three should behave correctly, and tests should guard against each coming back.

Today, when the control logic sees that the nearest boat differs from `SelectedBoat`, it only sets the new boat's `Definition.Port.IsSelected` and reassigns `SelectedBoat`. The previous boat's port is never cleared, so going straight from one boat to another leaves two ports lit. In the pause path, `CollisionWarningSoundInstance.State` is read without a null check, and the instance probably does not exist until the warning has sounded at least once. `EndCreateShareServer` stores whatever `NetworkSession.EndCreate` returns in `CurrentSession`, whatever state the share is in by then, and lets any exception from `EndCreate` escape.

For selection, I call `ReleaseBoat(false)` before switching rather than clearing the old port flag by hand. Releasing is the existing way to drop a selection, and it probably handles more state than the port flag. For the sound, a null guard before reading `State` is enough, since there is nothing to stop if the warning never played. For the share server, there is no way to cancel a creation already under way, so the check has to happen when it completes. I keep the session only if `Status` is still `Receiving`, dispose it otherwise, and fall back to `ReturnToIdleState` if `EndCreate` throws.

The tests need to fix each case in place. For selection, I read the private `ActiveDefinitions` list through the `Play.Get` helper and spawn two active boats 30 units apart, both marked on screen. With the pad at zero, I move `ReticlePosition` onto the first boat and then the second, updating after each move. Then I assert that only the second definition's port is selected. For pausing, I call `RaiseProximityAlert` on the first active boat before the existing resume loop runs. That way the paused updates run with a warning pending and no sound instance yet.

For the share server, I count the open `PlayerMatch` sessions with a find and check that the share reports `Idle`. Then I begin a create with `EndCreateShareServer` as the callback and count again, expecting the same number. This assumes the callback completes before the second find returns. I still need to check that session creation in the test environment finishes that way, or the test could pass without exercising the dispose branch.